Several small helpers in Module1 are written in a roundabout way that hides what they do. IntEquals turns a comparison into a byte and back. The ulong pointer helpers (MaxPtrUlong, MinPtrUlong, AllocateCounted, AllocateFromCount) reinterpret their ulong pointers as long and cast the result back. fGetEnvWithDefault casts getenv's result to the pointer type it probably already has. KeepAliveCookie boxes explicitly and fully qualifies GC. Please rewrite these so they read as plain C#, with no change in behaviour. That makes them easier to review and maintain.

Today these helpers take indirect routes. IntEquals compares the two ints, maps the outcome to 1u or 0u, narrows that to a byte and tests it against zero. MaxPtrUlong and MinPtrUlong read each ulong through a long pointer and cast it back to ulong before comparing. AllocateCounted bumps and later restores the capacity through long-typed loads and stores. AllocateFromCount reads its count the same way. The result is correct, but it makes a reader check that no sign issue creeps in.

The fix is to use the declared types directly. Reading a ulong through a long pointer and casting back gives the same bits, so comparing *_Left and *_Right as ulong keeps the unsigned ordering. I want to keep the strict less-than and which argument wins on ties exactly as they are. In AllocateCounted, a long add and a ulong add of 1 give the same bits even when the value wraps, so += 1 and -= 1 are equivalent. The decrement still comes after the allocation branch, so the caller sees its original capacity again.

For IntEquals I can return the comparison itself. The MarshalAs U1 attribute on the return stays, so the marshalled shape does not change. For fGetEnvWithDefault, dropping the cast only compiles if getenv is already declared to return sbyte*. That is probably true, but I need to check the declaration before removing the cast. The null check and the strtol call are not affected. In KeepAliveCookie, GC.KeepAlive(int.MaxValue) still boxes the int to fit the object parameter, so behaviour is the same. This only needs System in scope, which the existing qualified name suggests is available.

I prefer this to adding helper casts or unsafe wrapper methods, because the aim is simply to let the types speak for themselves. Tests should pin the current behaviour. Max and min of pointers to values at or above 2^63 must still be ordered as unsigned. Ties must return the same pointer as before. AllocateCounted must leave *_Capacity unchanged on return, including for a capacity of ulong.MaxValue, where the increment wraps. IntEquals must return true and false correctly.